Restarting a run reloads the scene, but the time scale carries over from the previous scene. The new game manager's freeze at startup assumes a time scale of 1, so a restart can leave play in the wrong state. After any reload, play should stay frozen until StartGame runs, and then resume at normal speed. Attaching a second costume to the player should replace the first one: the old costume is destroyed and the new one sits under the player.

When the scene loads, the game manager's setup calls TogglePause to freeze play until StartGame. The comment there says this freezes play "with timeScale at 1". Time.timeScale survives a scene load, so after a reload from a paused or dead state the toggle is probably applied to whatever value the last scene left. The fix I prefer is to set Time.timeScale to 1 right before that TogglePause, so the freeze no longer depends on the last scene. I would rather not rework the toggle itself. Separately, the countdown callback that resumes play should only toggle while still paused. That way a run that Escape already resumed is not paused again when "GO!" appears. The test should reload with gm replaced, press R, run a couple of frames, and check that timeScale stays 0. Then it should call StartGame and check that timeScale becomes 1.

For costumes, the death-flow test will attach two costume objects through PlayerStats.AttatchCostume. After the player dies, it checks that the first costume is destroyed and the second is parented to the player transform. The costume-attaching code probably still needs a look to make sure it destroys the previous costume and reparents the new one.